The gateway explains two refusals in several places, with the same long text copied into each. The first is that Windows will not seal or open the tokens file in a session started without a password. The second is that a token's reach overlaps one already held. When the copies drift, users get slightly different explanations of the same problem depending on where it is hit. Each explanation should have one authoritative wording, used everywhere it applies, so that every path stays consistent and any later fix to the text happens in one place.

In GatewayHost, the add-token path has the sealing refusal spelled out inline when GatewayTokens.CanSeal() is false. The same wording appears again in the GatewayTokens logger message for a tokens file that cannot be opened. The overlap refusal is written out twice in GatewayHost. One copy fires before the ticket is spent and ends with "The token is not used up: add the same string there." The other fires after and is followed by the spent message. The shared body of those two strings is identical.

I'll give each message a single home beside the type that owns the concept. SealRefused goes on GatewayTokens, which does the sealing and already logs that explanation. OverlapRefused goes on GatewayToken, next to Overlap. Each call site then adds only what is specific to it. The early overlap check appends the not-used-up sentence. The later one appends a space and then spent. The logger prefixes "tokens. " to the sealing text. I'm keeping these suffixes at the call sites rather than folding them into the constants, because spent-versus-not-spent belongs to where the check runs, not to what overlap means.

The main edge is spacing. OverlapRefused should end with its final period and no trailing space, so that both concatenations produce exactly one space between sentences. The log line also needs the space before SealRefused. A test should compare the resulting messages on both overlap paths and the CanSeal failure against the expected full strings, including the not-used-up and spent endings. Beyond that, I should search the project for any other copies of either wording.